Winning a game currently jumps straight from the win screen to the high score screen. The player never gets to put their initials on the board, even though a name entry screen already exists. After a win, pressing Enter should open name entry. Three typed letters and the score should go into the high score file exactly once, in the right order. The next Enter should show the high score screen with the player's score, and Escape during entry should quit like it does on the other screens.

Today the manager's win branch handles Enter by hiding the win screen and building a fresh PlayScreen. It then copies winscreen.getScore() into highscorescreen and activates that screen. EntryScreen is never constructed, updated or drawn. It also has two defects that would show once it is wired in. It loads no background texture in its constructor. Its insertion loop adds the new "name score" pair before every stored entry the player meets or beats, not only the first. With the file "AAA 300,BBB 200,CCC 100," and a score of 250, the new entry would be written twice. I'll guard the insert with an inserted flag and load Sprites/highscores_background in the constructor.

In the manager, I'll hold an entryscreen field and create one with score 0 at startup so isActive() checks work before any win. On Enter from the win screen I'll build a new EntryScreen with the win score instead of reusing the startup one. The constructor captures Keyboard.GetState() into prevKS, so the Enter that is still held is not typed as a letter. A fresh instance also starts with an empty name each round. The entry branch needs three paths. A rising Enter moves to the high score screen, still reading the score from winscreen. Escape sets quit. Anything else updates the screen. Draw needs a matching branch, and the quit doc comment should mention name entry.

The test should run in a temp working directory, because the file name is relative. It seeds the file, forces a win worth 250, types X, Y, Z and checks for a single sorted insertion. It then checks that yourscore is "250", that Enter returns to the main menu, and that Escape on a second entry screen quits.